On the second end-of-round screen the tutorial shows "Your egg bar is full", but nothing leads from there to the eggs. The end-round buttons stay usable, and confirming the popup does not take the player to the egg page. The tutorial needs to carry the player from that screen to the eggs, so they can claim and later hatch their first egg without getting lost or skipping the step.

The FTUE_HatchEgg_EggReady step is built like any other tutorial screen. Its confirm completes the notifier and it turns the main nav off, but it leaves the EOR panel's back and hatch buttons live. Its only way forward is toward FTUE_HatchEgg_TapHatchButton, which points at ClaimEgg on a page the player is not on. There is a second gap. PanelManager's SwitchToScreen, NavigateBack and ReturnToScreen only enable and disable panels. When the target is a ScreenScroller page, the scroller stays where it was, so arriving on the egg page does not bring it into view. I'll give the scene's tutorial screens a flag for the egg step. On enable, that step turns the EOR buttons off through SetEORButtonsEnabled. On confirm, it closes EOR and goes to the egg page. PanelManager also gets to scroll any scroller page it shows. Fixing the scrolling there, and not inside the tutorial wiring, means other callers such as the tank buttons benefit as well.

The test should pin the full path. Die twice. Confirm that the egg popup appears and that tapping MenuButton reports that it is not interactable. After PopupConfirm, EOR should be off and the current panel should be Egg. Then claim the egg, play, die, and check that HatchButton works and the tank holds one egg, with no errors logged.